Flow documents no longer render in the flow designer or in their thumbnails. The flows module registers its renderer under the Designer style, but those consumers ask for the View style and so find nothing. Flows should draw again in the designer and in thumbnails.

The flows module currently registers the renderer built by CreateFlowDesignerRenderer with IDataRenderServices under RenderStyle.Designer, using our styles prefix. According to the comment I'm writing, the flow designer and its thumbnails request the renderer for RenderStyle.View. A lookup under View misses the flows renderer, so flow documents come back unrendered. The renderer registrations are being reorganised alongside this: the bindings module now registers its design and device renderers under Default/Interactive/Design and OS/DeviceDependent/Preview. That probably makes it even less likely that anything else answers a flow request by accident. I still need to confirm which RenderStyle the flow designer and the thumbnail code actually request.

The simplest fix is to register the same renderer under the style the consumers ask for, rather than changing every call site to ask for Designer. I'm switching the key rather than adding View alongside Designer. I should check that nothing still looks up Designer for flows before I drop it. The resource registration of DesignerStyles.xaml stays as it is. A test should fetch the View renderer from IDataRenderServices after the module registers and check that it renders a flow document.